When two people play on the same machine, only touch input moves a character today. Keyboard and pad input is not read at all. The host should walk with its own keys (D for right), and the player who joined on the keyboard should walk with player two's keys (the left arrow for left). Each player's keys must move only that player, so local multiplayer can be played without touch.

At present the character's InputHandle takes its direction, up direction, jump and pick actions only from CustomEasyTouch. It skips all of this when the character is a mirror. A character already holds mCurPlayerForInput, but those values never reach the input handling. So keys and pads do nothing. I will fold the PlayerForInput values into the same handling. Touch still wins when it gives a direction: GetXaxis and GetYaxis fill in only when the touch value is zero. Jump and the two pick actions are OR-ed in. A character with no PlayerForInput keeps behaving as it does now. Mirrors still read nothing, because the new code sits inside the existing !isMirror path. I will update the comments to say that mirrors ignore key and pad input too.

The test should pin down that the keys are kept apart per player. It starts a round of two and lets 60 steps pass for things to settle. Holding D for 20 steps must move the host right by more than 0.5 while the second player stays where it was. Holding LeftArrow must then move the second player left by more than 0.5.